When a bundle download fails, either because its download URL can't be fetched or because the download or save itself fails, listeners to the bundle download error event hear nothing. Screens waiting on a bundle hang silently. Every failure should raise that error event with the bundle's id.

Right now DownloadBundle returns early when the URL is null, and the comment says so openly: the chain ends and DownloadBundleError never fires. DownloadAndSaveComplete only calls BundleDownloadComplete on its success path and does nothing otherwise. Anything subscribed to the error event therefore waits forever on both kinds of failure. I'll raise DownloadBundleError(bundleID) in both places, null-checking the delegate the same way BundleDownloadComplete is checked. That keeps one error event rather than adding a status flag to the completion callback. Existing subscribers probably already handle it.

The null-URL case only helps if the id is real. The URL fetch in GetFirebaseData now passes bundleID and crc through on failure instead of nulls. AssetBundleController's null guards on url and crc sit on other callbacks, so they do not bear on that. A test should fake a failed URL lookup and confirm the error event carries the requested bundle id. It should also fake a failed save and confirm the error fires once and BundleDownloadComplete does not.